Right-clicking a data point on a scan graph opens the context menu, but moving the mouse afterwards still drags that point. The value changes and the graph is marked dirty before the user picks anything. A right-click should only open the menu. The point-editor and edit-graph dialogs should also be disposed once closed.

On right mouse-down, the chart handler copies _selectedDataPoint into _editDataPoint and shows contextMenuStrip1. It leaves _selectedDataPoint set, though. The menu takes the mouse-up, so whatever normally ends a drag probably never runs. The mouse-move handler then treats the point as still being dragged and rewrites its value. The fix is to clear _selectedDataPoint right after saving it to _editDataPoint. The menu actions, such as EditPoint, read _editDataPoint, so they keep working. I'd rather do this than add a separate drag flag, because the selected point already acts as the drag state. I still need to check that nothing else reads _selectedDataPoint while the menu is open.

While I'm here, the EditGraph and PointEditor forms are created and shown but never disposed. Switching both to using declarations handles that. A test should right-click a point, send a mouse move to a different Y, and check that the value and DirtyFlag are unchanged. It should then use Edit Point to set 123 and confirm the value is written.